The left and right playlist boxes in the Player have no stated background colour, so their starting look depends on the platform and theme rather than the form itself. Both should open with the standard window background, the same on each side, so their appearance is predictable and testable.

In the designer setup, lstPlaylistLeft and lstPlaylistRight each get AllowDrop, Anchor, FormattingEnabled, Location and Name, but no BackColor. Their colour is whatever the ListBox default resolves to at runtime. I suspect other code in the Player changes a playlist's background, perhaps to mark a side or a drop target, and then restores it. If so, that restore has no declared baseline to return to. I still need to check whether such code exists and what colour it restores.

I'll set BackColor to SystemColors.Window on both lists, in the same spot in each block so the two sides stay symmetric. A system colour, not a fixed RGB value, keeps the boxes following the user's theme. The new PlayerTests drive both sides through the Player's own controls. A test could read each list's BackColor by reflection right after start and expect SystemColors.Window on Left and Right alike.